When a firmware file is loaded for the USB kit update and it is cut short, missing its closing "q", the loader does report an end-of-file error but still goes on as if the file were usable. The monitor status can read "Ok", and the file name, version and program state from the broken or an earlier file can stay set. FormUpdateUSB should refuse such a file: show the file error, keep Start disabled, and leave the program "Not defined". Loading a good file afterwards should work normally. A half-written file must never be streamed to the device.

Today LoadFirmwareFile sets TextBoxImonStatus to "Ok" as soon as EndOfFile is not "ERROR", before the rest of the checks run. Later the branch that accepts the file depends only on !ImonAddressInFirmwareFile. So an error found after that first check, which is probably where the missing "q" is caught and ERROR_IN_FIRMWAREFILE_END is raised, still lets the file through. The else branch only clears MonitorFirmwareFileName, and the catch for read exceptions only shows a message box. In both, FirmWareProgram keeps whatever value it had, so a file accepted earlier can still count as loaded. I suspect that is what FormUpdateUSB reads to choose between UpdateUSBFileOK and UpdateUSBFileError and to enable ButtonStart, but I need to check that.

I will not add a separate validity flag. I will make the outcome depend on the state the loader already has. The accept branch will also require EndOfFile != "ERROR", and "Ok" moves inside it, so only an accepted file sets that status. The else branch and the catch will both set FirmWareProgram to "Not defined", which the summary comment already says TestVersion treats as no file. The comment needs rewording to say that only acceptance sets "Ok". The leading version rows should also be parsed while EndOfFile is "VERSION", not only "TRUE". I still need to trace how that state is reached so that a second load after a refused one parses its header the same way.

The test should drive FormUpdateUSB through the dialog. First it loads the sample with every "q\n" removed. It then expects the ERROR_IN_FIRMWAREFILE_END text in the message, the UpdateUSBFileError label and ButtonStart disabled. Next, on the same form, it loads the full sample and expects UpdateUSBFileOK, then runs the update to the started application. That proves a refusal leaves nothing behind that blocks a later good load.